InteractiveObject_LOG reads its fixed joint directly from the backing field in a few places, including reaching into a neighbouring log's private field when separating from the log below. The joint should be read through the log's public accessor everywhere, so that all joint access goes through one consistent path and other logs do not depend on a private field.

Right now Damage decides whether to raise the wood-chip particle one unit along transform.up by testing _fixedJoint. The separation logic also destroys _fixedJoint when disconnecting from the above log. When disconnecting from the below log, it reaches into _connectedBelowLog._fixedJoint, because that joint lives on the below log. A FixedJoint property probably already wraps this field, so I'll switch these reads to it. The cross-instance access then goes through the public surface instead of a private member, which is what another class would have to use anyway. I'll check that the property is a plain getter over _fixedJoint with no side effects, so the truthiness checks and the BravaNia.Destroy calls behave the same.

This should not change behaviour. The particle position and the joint destruction order stay as they are. A test should pin down that damaging a jointed log still spawns chips offset by transform.up, and that separating from the below log still destroys the below log's joint and clears its ConnectedAboveLog.